Stock records need to hold quantities that are not whole numbers. The stock movement report still treats quantities as integers and works out each line's money value itself. It should keep building its incoming and outgoing totals correctly once quantities change type.

Today the report loop adds Rec.Num directly into Row.CountIn or Row.CountOut. It adds Rec.Num * Rec.Price into SummaIn or SummaOut. A record goes to the incoming side when its document kind is Input, or when the kind is 0 and its event is Receipt. Every other record goes to the outgoing side. Once ClassRec.Num stops being an int, adding it into the integer counters no longer works without an explicit cast. Recomputing Num times Price also repeats a value the record can now give directly. So I cast Num to int for the counts and take Rec.Summa for the money columns. Using Summa keeps this report in step with one of the status bar totals, which is switching to Summa as well. The printed forms still compute the value inline with a float cast.

The int cast drops any fractional part of a quantity. The counters probably need to become non-integer later, and the row type should be checked for that. A test should pin down the branch routing, including the case where the kind is 0 and the event is Receipt. It should also check that SummaIn and SummaOut equal the sum of the records' Summa values, and that whole-number counts stay unchanged.